The embedded graph module hands its inner framegraph a pointer to its own graphics data buffer, but that pointer is only pinned briefly and then used later, after pinning has ended. If the buffer moves, the inner graph reads the wrong memory. The buffer needs to stay pinned for as long as the inner graph uses it.

Right now I take the address of dataBuffer inside a fixed block and copy it into localParams.graphicsDataBuffer. The block then closes. After that I set inModule.embeddedInputs and call _framegraph.Execute with localParams. The existing comment already admits that this only works while dataBuffer stays in place. Once the fixed scope ends, nothing stops the buffer from being relocated, yet the inner graph keeps dereferencing that pointer all through Execute. That is the hazard.

The fix is to move the embeddedInputs assignment and the Execute call inside the fixed block, so the pin covers the whole time the pointer is in use. I keep embeddedInputs before Execute, because the In module reads it while the inner graph runs. The restore of originalDataBuffer can stay after the block, since by then we no longer depend on the pinned pointer. I'd rather do this than copy the buffer into an unmanaged allocation, which would add a copy and lifetime management just for the span of one call. The sibling module in the other graphics namespace has the same pattern and needs the same restructuring. A test should run a nested graph whose inner modules read the data buffer, and check that it sees the outer module's dataBuffer and that the outer pointer is restored afterwards.